When a company submits more than one qualified reply to a tendering procedure, its mailbox is added as a recipient once per reply. The supplier then receives the same ancillary message more than once. Each supplier PPI should be a recipient at most once.

The loop walks every reply analysis for the procedure request and handles only those whose BaseState is Qualified. For each one it looks up the related PPI and skips it silently if that is null. Otherwise it builds a message box address with MessageBoxHelper.BuildMessageBoxAddress and adds a recipient. Nothing checks whether that PPI has already been handled, so two qualified replies from the same company produce the same address twice.

The code already keeps relatedSupppliersPPI, which is probably filled with each handled PPI inside this block; I still need to confirm that. If it is, the smallest fix is to extend the existing null check so the PPI must also be absent from that collection. The outer loop stays as it is, and I don't need to deduplicate the analyses first. I'll update the comment to match the new behaviour. A test should give one supplier two qualified replies and expect a single recipient, and should check that other suppliers and the null-PPI skip are unaffected.